Game 14's table has no way back to the lobby. A player who opens it can only leave by closing the app. Add a back button to the table. It should play the usual back sound, clear the lobby's record of the current room, and return to the home/lobby screen. Since game 14 has no leave message, nothing goes to the server.

Right now UIGame14Root wires up only the chat message event, the chat button and the chat input in its setup, and nothing on the table leads back to the lobby. I'm giving it a serialized back button whose handler plays COMMON_BUTTON_BACK, calls LobbyManager's bjz(null), and changes state to "CStateHome". Game 6 gets the same handler in parallel. The domino root is the pattern the code itself offers. There, a seated player first sends a stand-up message. I don't copy that here because game 14 has no leave or stand-up message to send. The name bjz is unclear, but the tests read bjy() and expect it to be null after leaving, so passing null probably clears the current room.

The button reference has to be assigned in the game 14 table prefab, or the AddListener call will throw. That prefab change belongs with this one. The domino root removes its listener in OnDestroy, and I could do the same here. A test should click Table/mBackButton and check three things: the game list's right button appears, bjy() is null, and no game command is sent to the server. The game 6 test asserts this last point as zero messages containing "cmd":10.